When exam data is imported table by table, the error count only reflects the last table processed. Failures in earlier tables, or a table that fails outright, are effectively forgotten, so the import can look clean when it was not. Each table's log line should still report its own loaded and failed record counts, but the overall error total must cover the whole import. The per-record merge for ExamineeExamSet must not disturb other state in the loop. If preparing the outgoing data fails, the method should stop instead of carrying on with incomplete data.

Right now the import walks every DataTable in dsTest, and for each one that passes the early checks it sets countErrors to 0 before the try block. Per-record failures bump countErrors, and at the end of the table the log line says either "успешно загружены" or "загружены c ошибками" with Rows.Count minus countErrors. Because of the reset, once the loop finishes countErrors holds only the last table's failures. Anything after the loop that looks at countErrors, probably to decide whether the sync counts as successful, gets a partial answer.

There is a second hole. When an exception escapes the table's try block (ex1), it is logged as "Ошибка сохранения записей из таблицы…" but never counted. A table that fails entirely adds nothing to the total, and the next table's reset would wipe it anyway.

My fix is to zero countErrors once, before the foreach over dsTest.Tables, and to take a snapshot of it at the start of each table. I'll call it tableErrorsStart. The per-table log then uses countErrors minus tableErrorsStart, both for the success/failure branch and for the loaded and error numbers, so each table's message reads exactly as before. The table-level catch increments countErrors, so a wholesale failure counts as at least one error. I considered a separate per-table counter added to a running total at the end of each table, but that would mean touching every place that increments countErrors inside the row loop. The snapshot keeps those sites unchanged.

While in the loop, I'm changing the ExamineeExamSet branch. It assigns a fresh SqlCommand to the shared command variable for every row. Reusing that outer variable is fragile: whatever reads command later in the iteration, or in the next table, would see the ExamineeExamSet merge command and its parameters. A local rowCommand keeps the row merge self-contained. The SQL text, its update list and the parameter binding stay the same. The command still isn't disposed, and I'm leaving that as it is for now.

Separately, further down there is a catch that logs "Ошибка формирования данных." and then falls through to build a new DataSet ds and continue. After that failure the data is probably incomplete, so going on risks sending or recording something wrong. I'm returning result there. That relies on result holding an appropriate failure value at that point, which I still need to confirm where it is initialised.

Edge cases: a table that returns early before the snapshot is unaffected, since the return leaves the method. If the table-level exception fires after some row errors were counted, the total includes both, and that is acceptable. Tests should import two tables, the first with a failing row and the second clean, and assert that the final total is non-zero while each log line reports its own counts. A table whose schema check throws should raise the total by one. An ExamineeExamSet row should not change command as seen by later code. A failure while preparing the data should make the method return without building the outgoing DataSet.